SmartParameterCommand can never report itself initialized. Nothing in the class fills its list of parameter IDs, and the default action is Disable, which the check treats as "not set". So a caller can neither supply the IDs nor ask to disable parameters. Callers need to be able to set the parameter IDs, and Disable should count as a real action, so the command becomes usable.

Right now `_IDs` starts as an empty array and no member of this class other than the constructor ever assigns it. `OnIsInitialized` returns false whenever `_IDs.Length` is zero, so unless some base or subclass fills the array, the command stays uninitialized. On top of that, the constructor uses `OperatorParameterAction.Disable` as its placeholder for "no action chosen". That means a caller who really wants Disable gets it treated as unset. The fix is to make `OperatorParameterAction.none` the initial value and the "unset" sentinel, and to let Disable be a proper choice through `SetAction`. I'll also add a virtual `SetParameterIDs` that matches the existing `SetPosition` and `SetAction` setters. The related command wrappers get the same setter, and the interpolation commands get a `SetActions`. I'm not changing the check to accept an empty ID set, because a parameter command with no parameters makes no sense.

I should confirm that the enum actually has a `none` member and that no caller depends on Disable being the default. Passing null to `SetParameterIDs` would make `_IDs.Length` throw inside `OnIsInitialized`, so that still needs a decision. Tests should cover three things:
- A fresh command is not initialized.
- With IDs set but the action left at its default, it is still not initialized.
- With IDs plus Disable, it is initialized.